When a mesh is built from a triangle strip, the exported BDAE file data reports the wrong index count, because the count always assumes a triangle list. The index count needs to match the primitive type actually used, so that strip meshes are written and read correctly.

Right now the BdaeFileData setup takes VertexCount straight from k_mp and sets IndexCount to k_mp.PrimitiveCount * 3. The comment says plainly that this assumes three indices per primitive. That holds for a triangle list, where 12 triangles need 36 indices. A strip is different: the first triangle uses three indices and every later one adds only one, so the total is PrimitiveCount + 2. For a strip mesh, the current code overstates the count by nearly a factor of three. Whatever reads or copies the index buffer based on IndexCount will probably run past the real data.

I'll branch on k_mp.PrimitiveType. PRIMITIVE_TRIANGLE_STRIP gets PrimitiveCount + 2, and everything else keeps the times-three rule. That leaves lists exactly as they are. Other primitive types, such as fans or lines, still fall into the list formula, and whether any of them reach this path needs a look. A test should check that 12 list triangles give 36 indices and that a 12-primitive strip gives 14.